The XML documentation in the start namespace is attached to the wrong type. The summary that explains the lobby's two roles (the boot-started lobby server and the player's LobbyScene client, and why creation order decides LobbyNetworkManager.Instance) sits stacked above the pointer type's own summary. The pointer type therefore carries two summaries, and LobbySceneSetup, which the text actually describes, has none. The roles description should document LobbySceneSetup, and the pointer type should keep only its own summary. This keeps IntelliSense and generated docs accurate.

Right now the namespace opens with two summary elements back to back. The first describes the lobby server started at boot with lobby.json, its LobbyNetworkManager with IsClient false kept by DontDestroyOnLoad, and the client side in LobbyScene. The second describes the player's pointer and its `click Pointer.Click`, `Pointer.Set` and `Pointer.Rune` commands. Both attach to the pointer type that follows. The compiler probably warns about the doubled element, and tooling shows a confusing mix of the two or only one of them. Further down, LobbySceneSetup, with its Seats constant of 4, has no documentation, even though the roles text is plainly about what that class builds.

The fix only moves the roles summary, unchanged, to sit directly above `public static class LobbySceneSetup`, after the closing braces of the pointer type. I considered merging the two texts into one summary on the pointer, but that would describe scene setup on an input device. The roles text, which covers server and client helpers, singletons, and the order of creation, belongs with the setup class. Deleting it would lose real design notes about LobbyNetworkManager.Instance being the client's manager.

No behaviour changes, and no other file needs editing. I should check that nothing else in the file stacks summaries the same way, and that the `&lt;T&gt;` escaping still reads correctly in its new place. There is nothing to test at runtime. A documentation build with warnings enabled should no longer report a duplicate summary on the pointer type.